Profiles, their download link files and the settings file are kept in the shared module data folder, not with the user. They should live under the user's own application data folder, so each user keeps their own profiles and settings. Deleting a profile must remove the file from that folder.

Right now the delete path builds its own profiles folder from Utilities.GetSpecialName with ModuleDataDirectory plus "CreateInstaller" and "Profiles". It deliberately does not reuse m_ProfilesFolder, and it deletes the .CBCIProfile file with the extra DeleteFile argument. DisplayProfile.FileName, m_ProfilesFolder and the test Window.ProfilesFolder all rebuild this same path the same way, and m_SettingsFile builds the settings file path from the same module data folder. Moving storage to the user's application data means every one of these places has to change together. If this delete site stays on the module data folder, the profile file is saved in one place but looked for in another, and deletion quietly stops working. So I add an application data case to SpecialName. It returns the user's application data folder combined with param. Then I switch all these call sites to it, keeping each one's existing structure.

One difference matters. The ModuleDataDirectory branch calls CreateDirectory before it returns, but the new case only combines the paths. I still need to check how DeleteFile and the save code behave when the folder does not exist yet. Files left in the old module data location are not moved by this change. A test should create a profile, delete it, and check that the file under the application data Profiles folder is gone, the same folder DisplayProfile.FileName points to.